Saving and loading a scene does not keep the camera. SaveScene stores the position and page, the graphics, the planes and the playing sounds, but not the camera state. After a load, the camera stays wherever it was before the load. A camera motion that was running at save time is also not resumed, so a `wait` that was waiting on the camera never finishes as it should. A loaded scene should bring back its camera exactly as it was saved, including any motion in progress. A scene with no camera line should not inherit the camera of whatever scene came before it.

SaveScene writes separate streams into the StreamFolder: "scene", "graphic", "plane", "sound" and "variable". LoadScene reads them back and returns early if any stream is missing or if novelCommand.Load fails. The camera, data.cs2Camera, is not in any stream. A load therefore leaves the camera as it was before the load, and a camera motion running at save time is lost. The summary comment on SaveScene lists what is saved, and the camera is not among them.

I will handle the camera the same way as sound. On save, I build a SaveBuffer, call OnSaveDataProcess(data.cs2Camera, false) on it and store the result as "camera". On load, I read that stream alongside the others and call camera.OnLoadDataProcess(data.cs2Camera) after the sound is restored. The camera is a RelativeStatus. The base OnSaveData only covers its motions, so RelativeStatus also needs to write its current position, rotation and scale. On load it reads them back and copies them into `applied`, which makes the loaded value count as already given to the linked statuses. Restoring the camera on every load is the point: a scene whose script never touches the camera still gets that scene's camera, not a leftover from another scene.

A missing "camera" stream now aborts the load, the same as the other streams. Saves made before this change will no longer load, and I accept that strictness to stay consistent with the other streams. The wait logic also has to wait for RelativeStatusController one-shot motions, otherwise a wait finishes without the camera. The test should run `cam 0 move`, then `wait`, quick-save in the middle of the motion and quick-load. It should check that the text after the wait appears and that the plane ends at the camera's final offset.